The parameter of GroundDetector.CheckForGrounded is misspelled "listChekedGD", and other identifiers in the project have typos too, such as "instantiatedPaticles". These misspellings make the code harder to read and search. They should be spelled correctly without changing any behaviour.

CheckForGrounded does a depth-first walk over GroundDetector instances. It takes a shared list of detectors already visited, adds itself if it is not yet in the list, and returns true if it touches ground. Otherwise it recurses into each entry of listNext and then into colliding, unless colliding is already in the list. The parameter name listChekedGD is misspelled in every place it appears. I am renaming it to listCheckedGD and keeping the logic exactly as it is.

Because this is a parameter, the rename stays inside the method. Callers pass the argument by position, so their call sites do not change, unless some caller uses a named argument, which I still need to look for. The recursive calls have to use the new name too. I am fixing other typos in the same pass, such as instantiatedPaticles in the particle manager. No new test is needed. Compiling and running the existing grounding behaviour is enough to show nothing changed.